Three things break on the home screen. Opening the detail view a second time can leave the UI environment unset, because the light already exists. After the kunoichi changes, the entry still points at the old actor. Multiplayer quest entries often get no room list, because the quest data lookup misses. Each of these should stay consistent no matter how the screen was reached.

In the detail setup, the method returns early once a "light" child exists under detailRoot. The comment says m_Env keeps its earlier value, and the actor setup depends on that. If m_Env was never set or has been cleared, though, later calls leave it null. I'll fetch it in the early-return branch only when it is null, using the P00_Common_StoryMode entry from UIEnvironmentTable. That keeps the existing value and avoids rebuilding the light. In the kunoichi-change coroutine, m_KunoichiLife gets the new kunoichi but m_Entry.ActorKunoichi is never updated. I'll assign m_KunoichiActor to it just before prev.releaseMarkAtlas().

In SetRoom, pm.getMultiplayQuestData(MultiID) passes an ID into a getter that Load indexes by position. It returns data only by coincidence, so m_RoomList stays null otherwise. The entry already holds the quest in Multi, so I'll use that directly. Whether Multi is always filled before SetRoom runs still needs a look. When it is null, RoomList should still report null. Tests should cover three things: a repeated detail setup with a null m_Env, the entry actor after a kunoichi swap, and room attachment when MultiID does not match a list position.